Starting a receipt-query run (ctr 202) directly on a file that already carries a receipt number does not work. Polling only gets its version and receipt number from a preceding send reply (cStat 103). A direct receipt run should read both from its own file and return the authorization result.

Today, when tpNF is 0 and ctr is 202, the polling loop builds its request from TagVers and RetWS2. Only the send reply with cStat 103 fills those in. So a run that begins as a receipt query, with an enviNFe or infMDFe file that already contains nRec, has nothing in those variables. The request it sends lacks the version and the receipt number. The file already holds both, so the fix is to read them before the loop starts: the versao attribute from infMDFe for mod m58 or from enviNFe otherwise, and nRec via GetTag2. I place this outside the while loop so it runs once. A cStat 103 reply later in the loop can still overwrite the values, and the comment in the loop needs to mention this second source.

The test should chain two runs. First a normal send that logs cStat 103. Then build a rec.xml holding the nRec from that log and run NFeWeb with 202 and 55. It should return 1, and out3/rec.xml should show cStat 100.